The speaker panel's preset dialog can't be opened because it isn't registered with the dialog service. The message and confirmation dialogs it uses aren't registered either. Users need to open the preset dialog and see its tips and confirmations so they can save and import speaker presets.

The module's Register method registers only ChannelNameSettingView as a dialog. The speaker preset view model already calls the dialog service to show messages and confirmations, and the view itself is a plain UserControl. So any dialog request, either for the preset view or for the names it asks for, probably fails at lookup. I will register SpeakerPresetView with SpeakerPresetViewModel under nameof(SpeakerPresetView). I will also register the names "DialogOnlyConfirmView", "DialogOnlyMessageView", "ValidateCancelView" and "DialogConfirmView" against TipsView and TipsViewModel in a loop. That way one tips dialog serves every message and confirmation, and I don't need a separate view for each name.

I still need to check that these strings match exactly what the view model passes to ShowDialog. I also need to check that no other module already registers them, because a second registration could clash. The tests drive the view model through their own Dialogs service and never touch these registrations, so a useful check is that the container resolves each of the five dialog names.